Exporting a mean from the adjusted image points currently has test coverage only for averaging every point. A common workflow is untested: selecting one image's points from the attribute table with an SQL expression, then exporting their mean. In that case the export should default to using the selection, group by the chosen point-code field, and write one averaged point per code, computed only from that image's adjusted points. Without a check, a selection made from the table could silently be ignored or mixed with other images.

The existing legend test exports a mean over the whole Points_images_AJ layer and compares each output point to a precomputed complex mean. It never builds a selection first, so nothing checks the "selected points" path of Exporter_une_moyenne. I have not confirmed that this path honours a selection made through the table's expression dialog rather than on the map. So I want the scenario pinned end to end before trusting it, and I will fix whatever it exposes.

I'll reopen the adjusted shapefile and take the image ID from field 1 of one record. Then I'll go through the real UI: open the layer's table, select by expression with RequêteSQL using "[ID_Image] = '…'", close the table, and open the mean export. The dialog should already have RadioButton2 checked, which is probably the selected-points option, because a selection exists. I'll group on Code_Point and save under a separate "_image" name so the earlier output stays untouched. The ID is quoted as a string in the expression, so the field is presumably text. In my own comparison I'll match it with Equals on the raw cell value rather than converting it.

The test should pin five output shapes and check each one's x and y to nine decimals. Each expected value is the average of the layer's points that have this image ID and the matching integer code in field 2, computed independently from the shapefile. If the open fails, any queued messages go into the assertion message. Both shapefiles get closed at the end.